The cluster-side check that warns when target databases already exist has no test coverage against a real PostgreSQL server. Only the client database jobs are exercised today. I want a test proving that, given a list of database names and the installation's configured name suffix, the job describes what it checks and counts every name as a step. It should also warn once for each database that actually exists, and finish without errors. That way a regression in suffix handling or warning text gets caught before an installation quietly drops a database.

The test class already stands up a `TestTenant` backed by a live PostgreSQL `Server` and runs client jobs such as `NodeOfflineJob` through helpers like `Run` and `Job<T>`. The cluster job `WarnIfDatabaseExistsJob` lives in a different namespace, `ClusterJobs.Database`. It is probably not driven by those helpers, so I construct it directly. I set `ConfigurationParameters` to point the operational database at the test server, with credentials. I give it a `RootConfigurationElement` listing `Database` elements named Pulse and Reporting. I also need a using for `ClusterJobs.Processors`, which probably brings in the job base type whose members I read.

The job probably appends `DatabaseNameSuffix` to each listed name when it checks for existence. The tenant's cluster database is named with a `Pulse_` prefix, so I take the suffix by slicing that prefix off `tenant.Cluster.Name`. Pulse plus the suffix should then resolve to the tenant's real database. Reporting plus the suffix should not exist, so exactly one warning is expected. Asserting the full list of warnings, not just a contains check, pins both the count and the exact message text: "Database '…' already exists. This database will be dropped during the installation".

The job surfaces warnings through `LastWarningMessage`. Capturing them means subscribing to `PropertyChanged` and collecting each value, because reading the property after the run would only show the last one. Beyond the warnings, the test pins three things. The `Description` must be exactly "Check if all databases [2] exist: Pulse, Reporting". Both `TotalStepCount` and `CompletedStepCount` must equal 2, so the non-existent database still counts as a completed step. `HasErrors` must be false, because a missing database is not an error.